There is no test covering what happens when the put-away configuration permits changing an item's preferred bin. In that setup, opening an item's page should work and should offer a way to set the preferred bin. Without a test, a regression in that configuration-dependent path could go unnoticed.

The existing job tests in MisaVio.Tests.Jobs drive a session through SessionRun and assert on the rendered text, for example scanning a bin and checking item lines like "BOLT-400 | Hex bolt M8 | 20". They all run against the default seed.json in the test output directory, which probably leaves AllowPreferredBinChange unset or false. So the branch where the item page offers "Set Preferred Bin" never runs. I want a test that turns the flag on and checks that the item page both opens and shows that option.

I would rather not edit the shared seed.json, since that would change the behaviour every other test relies on. Instead I copy it to a unique temp file and do a string replace that inserts "AllowPreferredBinChange": true right after the opening brace of PutAwayConfiguration. This depends on that exact text appearing in the seed, so it is fragile if the formatting changes. Then I log in with SessionRun.LogIn(seed), run OpenWidget without its last character, assert the output contains "Set Preferred Bin", and delete the file in a finally block. The method needs System and System.IO imports.